In MgrItem.RemindItemByPanel, the two local flags that decide whether the hero and skill buttons show a reminder dot are called _hero and _skill. Someone reading them can mistake them for a hero or skill object, or for "owns a hero", when they really mean "show the dot". I want these flags to have names that state their purpose, so the method reads plainly and is easier to maintain. Its behavior must not change in any way: the same items must light the same dots.

RemindItemByPanel walks itemList and skips null entries and entries with no refItem. For an item of type Hero, if no dot has been found yet, it looks up the HeroInfo. When the player does not own that hero and the item count is at least heroExchangeCost, it sets _hero. SkillChip items follow the same path through MgrSkill and skillExchangeCost, and set _skill. At the end both flags go to WndCommon's RefreshBtnDot. The problem is only in the names. _hero and _skill sit next to _heroinfo and _skillinfo, so they read like entities and not like booleans that mean "this button should show a red dot".

I'm renaming them to _showHeroDot and _showSkillDot, which matches how RefreshBtnDot uses them. I could also add comments or pull the check out into helpers, but a rename explains the intent at every use with the least churn. That includes the early-out guards, where "if not already showing the dot" now reads plainly. Each flag has to be renamed in all four places it appears: the declaration, the guard, the assignment and the final call. Otherwise the method won't compile.

Nothing about the logic changes. The null checks, the short-circuit once a flag is true, the >= comparisons and the argument order to RefreshBtnDot all stay the same. These are locals, so no other file is affected. A test, if one is wanted, should confirm that the same inventory still gives the same pair of dot states, especially the case where an owned hero or skill does not trigger a dot.